In the built store scene, clicking the scavenging panel's Return button while loot is still on the ground should ask for confirmation first, because leaving loses those items. The game's shared confirmation prompt is not placed in the scene, so there is nothing to click. The prompt needs to appear above the location panel with working confirm and cancel buttons, and a test should cover both paths.

Today the afterhours test ends once the dumping-ground scavenge runs out. Nothing drives the Return button while loot is still on the ground. The game routes that case through GenericConfirmationUIManager. Its confirm runs ConfirmButtonPressed, which runs the prompt's OK action (ReturnNow), and its cancel runs CancelButtonPressed. The scene builder never adds that manager. It also leaves the manager's confirmButton/cancelButton and their TMP label fields unwired. So the click either does nothing useful or the prompt has no clickable buttons. I add the manager under the popups canvas so it sits above the windows and location panels. I give it two rows in the panel button table. The field hook then assigns each placed button and points the label field at the button's own text, destroying the loose label the fill created. The code writes captions to that field, so they must land on the visible button. The field hook also stops hiding the button by default. The prompt shows its own buttons, so hiding them would break it. This probably needs checking against GameOverUIManager's continue button, which the game shows and hides itself.

The test takes the loot count, clicks Return, and asserts the panel is active. Cancel must hide the panel and keep the player at DUMPING_GROUND with the loot count unchanged. A second Return followed by confirm, after a longer wait, must hide the panel, clear MapUIManager.Current and put the player back IN_STORE. Each click's log should name panel/cancelButton or panel/confirmButton, which proves the real button was hit.